When a game ends and everything is reset, the next game does not fully behave like a fresh one. Leftover game-over state can keep affecting the level. A restarted game should play normally, advance through groups and score as usual, and the tests should prove it.

Today the reset test hits the enemy five times, waits for game over, sends ResetAllGameComponents, waits 2 seconds, and checks score, Stinky's life and the GameOverUI position. Then it collects a single donut and expects a score of 10. That proves almost nothing about continued play. In GroupManagerScript the reset clears m_NumConsecutiveCollections and m_fFallSpeed but leaves m_bUpdateZForGameOver1 and m_bUpdateZForGameOver2 set. The game-over z adjustment can therefore keep running into the new game. I clear both flags alongside the other active vars instead of guarding their use elsewhere, so a reset really returns to a clean state.

The test should check state almost right after the reset (wait 0.1) and then play properly. Collecting seven Points1_DonutReal in a row should give a score of 120, move ActiveGroup to 1, and still leave GameOverUI at y 1.6. Playing that far may unlock the lightning trophy. GameCenterBinding.reportAchievement probably fails off iPhone, so I only call it when the platform is IPhonePlayer.